When the product search web service call fails, for example because the phone has no network, the "please wait" progress dialog stays on screen forever and the user gets no feedback. Instead, the dialog should go away and the user should see an error message asking them to try again.

Right now the callback passed to BegingetFactualProduct calls EndgetFactualProduct directly. Only after that returns does it post to the UI thread to hide progressDialog. If the end call throws, the exception escapes the callback, the RunOnUiThread block never runs, and the dialog stays up. I'll wrap only the EndgetFactualProduct call in a try/catch. On failure, I post to the UI thread, dismiss the dialog, show an AlertDialog with "Error. Please try again." and a Close button, and return before any result handling. I'm keeping the catch narrow so that bugs in the display code aren't reported as network errors. I'll also switch Hide to Dismiss on both paths, since the dialog is never reused and Hide just leaves it attached to the window.

The same flaw exists in the recipe search callback and the add-to-shopping-list callback, so they get the same treatment there. A test should go offline, run a search, and assert that the error dialog appears and no progress dialog remains.